The DataState enum carries lowercase twins, `empty` and `error`, that hold the same values as `Empty` and `Error`, apparently only for the ART engine. Two names for one value is confusing, and turning a state into text may yield either spelling. I want the duplicates gone so each state has a single name, while the ART engine keeps working exactly as it does now.

The ART engine code refers to the lowercase aliases throughout. It blanks a field's state (non-table fields only) and an alternative's state when its confidence is below fieldRejectThreshold. It switches on a field's state, and in the empty case lowers a good document state to empty. It skips fields in the error state when working out the document confidence. It treats a table as empty when it is good and one of its rows is empty. Because `empty = Empty` and `error = Error`, every comparison already sees the same value. That makes removing the aliases a pure rename with no change in behaviour. I am moving each reference to `Empty` or `Error` rather than keeping the aliases and marking them obsolete. The enum comment says states are parsed without regard to case, so text that spells "empty" in lowercase should still parse. `good` and `mixed` stay lowercase because they have no capitalised counterpart.

The switch only ever has one case for this value, so renaming it causes no duplicate-label clash. Other files that use `DataState.empty` or `DataState.error` will stop compiling, and I still need to check the rest of the project for them. A test should pin down the current behaviour. A good document becomes Empty when a field is Empty. A good table with an Empty row ends up Empty. A field in the Error state does not lower the document confidence. Parsing "empty" and "error" in any case should still give Empty and Error.